When a booking's docket is e-mailed a second time after the booking has changed, the docket PDF filed under the backup location as Jobs\<job>\dkt-<job>.pdf should be replaced with the new version. Today the filed copy is probably not replaced, likely because the file is still held open after the first send, so it keeps the earlier content. The filed docket should always match what the customer was last sent, because it is the record we keep of what went out.

EmailDocket renders the docket, files it as dkt-<job>.pdf under the web settings' backup location, and mails it to the customer. The send probably goes through SendCustomerEmail, which builds a MailMessage, adds attachments, calls client.Send and then leaves the message alone. The same is true of SendSupplierEmail. An Attachment created from a path or stream keeps its underlying stream open until it is disposed. So after the first e-mail the docket file is probably still locked, and a second EmailDocket for the same job cannot overwrite it. The refiled PDF then keeps the old content, or the write fails inside the method.

My fix is to dispose the message's attachments right after client.Send in both SendCustomerEmail and SendSupplierEmail. That releases the file handles while leaving the rest of each method's flow unchanged. I could instead wrap the whole MailMessage in a Using block, but that would reshape both methods around their existing Try/Catch and logging. Disposing the attachment collection is the narrower step and is enough to free the file. I apply it to the supplier path as well, because that path has the same pattern and would hold files the same way.

The test has to pin down the overwrite, not just the first send. MailDocket already mails once and keeps the text that EmailDocket returns. After that first send, it should change the rptWebDocketSummary.print answer so the WorkDescription reads "Backfill", then call EmailDocket again with the same JSON. It then opens Jobs\2001\dkt-2001.pdf with PdfPig, inside a Using so the test does not hold the file itself. The page text goes into the result array as a second entry. EmailedDocketCarriesTheDocketPdf keeps its transcript checks and asserts that "Backfill" appears in the second entry, which proves the filed copy was rewritten.